FishSwim's update path still works out a horizontal and vertical movement direction from swimDirection every frame, but nothing uses the result. The movement logic should read cleanly without that leftover work, and fish behaviour must stay exactly as it is today.

Right after setting Rig to 1, the code declares mov and verticalMov, defaults them to Vector3.left and Vector3.up, and then switches on swimDirection. Cases 0 and 1 pick left and cases 2 and 3 pick right. Even cases pick up and odd cases pick down. From there the code raycasts with the layer mask. The comment beside it says the cast checks layer 4 one unit ahead along +z, and the fish swims only while that hit occurs. I want to confirm that neither vector is read further down the method before I delete them. If they really are dead, removing the declarations and the switch changes nothing at runtime and makes the method easier to follow.

I am not going to wire the vectors into the movement instead. That would change how the fish moves, and the request is cleanup only. No other file should need edits, because both are locals. A quick check in play mode should show that fish in each of the four swimDirection values move exactly as they did before.